The main window comes up with the wrong name and size. The gauge setup code was written for a 180 x 500 user control, and it renames and resizes the form. The popup also gets no proper owner. In the whole-history chart view, a live sample that comes in gets pushed in front of the older ones and the cursor shifts, so the history comes out in the wrong order. Live lines from the serial port also touch the controls and chart series from a worker thread. The form should keep its own name and 1280 x 760 client area. New samples should land after the existing history, and live updates should run where the controls live. Tests should cover all of this.

Today the gauge inits (VoltageOutinit, Currentinit, BoosterInit) run after the designer code. They overwrite the form's Name and ClientSize, so I set "POWER_BOOSTERMAIN" and 1280 x 760 again right after them. The m_Popup owner comes from this.ParentForm, which is probably null for a top-level form, so it should be this. In the handler, when _zoomedSection is 0, the view holds the whole history oldest first. Yet the sample goes in at index 0 and pointerLastPosition moves forward by one. Appending at Values.Count keeps the order and lets the cursor stay put without that bump. One fix would be to reverse the series instead, but that would fight the existing ordering, so I append.

In this test file I check ClientSize against new Size(1280, 760) after construction. In the chart test, while the history view is active, I feed one more line. With 600 points already there, the first value has to stay 10.0 and the new 16.0 has to sit at index 600. After the second right-click back to the 500-point view, the first value shifts from 11.0 to 11.01 because of the sample I added. That expectation needs updating, and probably it should be checked again against how the window gets trimmed. The Invoke marshalling for serial lines gets its own test elsewhere.